Every element's GetEntryVersion reports PDF10 for any key, including keys it doesn't recognise. Callers can't tell an unknown entry from one that genuinely dates to PDF 1.0. Unknown keys should come back as None, and known PDF 1.0 keys should still report PDF10.

Right now this override asks the base class first and returns its answer unless it is PDF10. Otherwise it falls through to a local list of keys, and the result stays PDF10 whether or not the key is listed. The comment says so outright. The root cause is that PDF10 is doing double duty as both "1.0" and "don't know". So the short-circuit has to test against None: the base returns None for keys it doesn't know, and only then do I consult the local list. Listed keys give PDF10, and anything else should stay None.

I could leave the sentinel as PDF10 and add a separate "known" flag, but the enum already has None. Every sibling override needs the same switch from PDF10 to None in its guard. Probably any fallback that hard-codes PDF10, like the TRL one, should instead return the base answer. The comments need rewording too. A test should check three cases: a listed key gives PDF10, an unlisted key gives None, and a higher base version still wins.